When the event detail screen loads an event, the view learns about some of its values but not others. The recurring flag, colour, image flag and image itself can stay stale or blank until something else refreshes them. Also, after deleting an event from this screen, the screen keeps listening for event updates and toast requests even though it is closing. The detail should report every event value once loaded, and deleting should leave no lingering listeners.

After `eventModel.GetEvent(identifier)` returns, the load path calls `BindEventDetails()` and raises a change only for `EventTitle` before awaiting `ActionEvent`. So a view bound to `Recurring`, `Colour`, `HasImage` or `ImageData` gets no notice on that path. The other refresh path does raise `Recurring`, `Colour` and `HasImage`, but it too leaves out `ImageData`. I'll raise all four on the load path, and add `ImageData` to the other path, so both announce the full set. Raising the events one by one is simpler and more predictable than signalling "all properties changed", which the views may handle unevenly. A test should load an event whose file read is held open by a task completion source, release it, wait while `IsBusy`, and check that the raised names include `EventTitle`, `Recurring`, `Colour`, `HasImage` and `ImageData`.

In `BeginDeleteEvent`, the screen closes after `DeleteEvent` finishes but never releases `eventsUpdatedMessageToken` or `toastRequiredMessageToken`. A screen that is on its way out could then still react to update messages for an event that no longer exists. I'll dispose both tokens after the delete and before `Close`. The early return when no event has loaded stays as it is, and I'll update the doc comment to say the method now also ends the subscriptions.